The RTL-TCP bridge service and the SkyPipe server do not build for an older .NET target. Both use stream and listener calls that are only available in newer runtimes: Memory-based read and write overloads, the single-argument array write, and the accept call that takes a cancellation token. We need these classes to compile and behave the same on that older target, so the bridge can ship there. Framing, the RTL0 header check, status text, broadcasting to clients and end-of-stream handling should all stay exactly as they are now.

Today the bridge class does its I/O through newer overloads. The command packet is written with `stream.WriteAsync(packet)`. `ReceiveLoop` and `ReadExact` read into `buf.AsMemory()` and `buffer.AsMemory(pos)`. The status string and the broadcast payload are written as whole arrays with a token. `AcceptTcpClientAsync(token)` is used in the accept loop. None of these exist on older targets, which probably explains the build failures. The SkyPipe server has the same pattern, so both classes need the same treatment.

Every read and write has a matching array, offset and count overload that takes a token, and those exist on every target. So I'll switch to them instead of adding conditional compilation or a shim. For whole buffers the offset is 0 and the count is the array length. In `ReadExact` the Memory slice starting at `pos` becomes offset `pos` with count `buffer.Length - pos`, which covers the same region. The zero-count checks keep their meaning: `ReceiveLoop` leaves its loop quietly, and `ReadExact` throws `EndOfStreamException`. The command write had no token before and still has none.

The accept call is the real difference. The parameterless `AcceptTcpClientAsync()` cannot be cancelled, so a pending accept no longer ends when the token fires. Once an accept is pending, the `While Not token.IsCancellationRequested` check only runs again after a client connects. Shutdown probably stops the listener, which makes the pending accept throw. I still need to look at the stop path in both classes and at what the surrounding `Try` catches. That way stopping doesn't hang, and the exception from a stopped listener doesn't surface as an error. If the stop path doesn't stop the listener, I have to add that.

For tests, I want to pin down several things. `ReadExact` must fill a buffer across several short reads and throw on early end of stream. The RTL0 header must still be checked. The status text must arrive byte for byte. A broadcast must still move a client whose write fails into the failed list. Stopping either service while no client is connected must complete promptly. Finally, the project has to build for the older target.